Every level host scene builds its own black fade Canvas and wires it to the camera's FadeLoader by hand, and a "Canvas" resource template is kept only as a fallback. This duplication is easy to get wrong when adding a new scene. The player rig should provide the fade canvas itself, so any level built with it fades correctly with no extra setup.

Right now PlayerRig.Build makes the camera, the ParallaxMover and a bare FadeLoader with no fader. Each scene builder then creates a GameObject "Canvas" with a black Image child "Fader", looks up "Main Camera/FadeLoader" through GameObject.Find, and sets its fader. The Room scene does this, and so does the dream scene. A comment explains why a Canvas has to exist at all: without one, EditorManager.CheckRequiredObjects clones the "Canvas" resource and hands it to Camera.main. While a level is loading from the management scene, Camera.main is still the management camera.

I'll move the Canvas and the black Fader into Build and assign the fader directly on the new FadeLoader. That removes the Find lookup and the repeated code. With every rig-built level having its own Canvas, the "Canvas" resource template and BuildCanvas in LevelAssets have no use, so they go. The dream scene still needs to add its DreamFader under that Canvas, and for now it can locate it with GameObject.Find("Canvas"). A test should check that after Build, FadeLoader.fader is the black Image at Canvas/Fader, and that loading a level from the management scene never clones a Canvas.